Several geometry routines use a generic local called `tmp` for values that have a specific role. In the point-in-polygon edge check it holds the closest point on a segment, and in the breakout hull code it holds the points fed to the convex hull. The names should say what the variables hold so the algorithms read clearly, with no change in behaviour.

In the point-inside test, when the main containment check returns false, the code walks every edge of `_Points`. The modulo index closes the polygon by pairing the last point with the first. For each edge it calls `EVGeometricAlgor.FindClosestApproachSegment` with a scratch `T3DVector` named `tmp`. It returns true if the distance is under `PTINSIDE_TOLERANCE`. The vector is an output buffer for the closest point on the segment, and that is not obvious from `tmp`. I'll rename it `closestPoint`. The hull helper in the classes namespace has the same problem: its `tmp` list is the main void points plus the breakout vertices passed to `CreateConvexHull`, so `hullPoints` fits it.

This is a rename only. The arguments, loop bounds, tolerance comparison and ignored `dummy` out-parameter all stay exactly as they are. Existing tests of the point-inside and hull behaviour should pass unchanged. The main check is that everything still compiles and that no other `tmp` usage in these methods is missed.